A workspace cannot be moved to another machine or backed up and restored from inside the application today. Each add-in keeps its own workspace data, and nothing gathers it together. We want to export a whole workspace into a chosen folder, with every participating add-in writing its part, and to import such a folder later so that each add-in gets back what it wrote. The rest of the application should also be able to tell whether a workspace is currently open, so that actions like these are only offered once one is.

The workspace manager is a singleton. Opening a workspace runs the registered migrations over the data, each one given a slice of the progress range, and then writes the current version file. Nothing afterwards records that a workspace is open. There is also no operation that looks at the workspace as a whole: add-ins hook in only through add-in tree paths such as ClearOutsPath. I plan to add a public IsOpen property with a private setter and set it at the end of the open method, after any migrations have run. Commands can then check it. Which commands use it still needs a look.

For export and import I will follow the ClearOuts approach instead of hard-coding a list of add-ins. A new tree path holds codons whose objects implement an import/export contract. That contract probably lives in another file and may need creating. On export, each add-in writes its files into the folder and returns a Properties describing them. I record that as one AddIn element per codon, keyed by the codon id, in a single Workspace.xml at the folder root. I expose the file name as a public constant so other code can check whether a folder looks like an export. Keeping one list file avoids each add-in inventing its own manifest format. It also gives import a single place to look.

On import, I load the list and, for each registered codon, select the AddIn element whose id matches. If there is none, for example because that add-in was not installed when the workspace was exported, I skip it. Otherwise I rebuild a Properties from the element's attributes and pass it to the add-in with the folder path. One consequence is that every attribute comes back, including "id". Add-ins that are installed but missing from the file are simply left alone.

A test should export through a stub add-in, import into the same stub, and check that the Properties and folder it receives match what it returned. A second test should confirm that an add-in with no entry in the list is not called. IsOpen should be false before opening and true after.